The emperor boss script ("Bubble, the Emperor") no longer builds after the shared game enums were renamed and moved into the GladiatorGame.Character namespace. It still uses the old language enum and the old attack-info slot names, and it refers to a shadow minion by a name that no longer fits. Update the boss so the project compiles again. The boss must keep its behaviour: the English or French name follows the current language, and the stun slash still deals 15% of the player's total hit points as a stun.

Right now the boss picks its display name by comparing TranslationManager.CurrentLanguage against e_LANGUAGES.ENGLISH. Its stun slash fills an int[7] attack-info array using e_ATTACKINFO.DAMAGE and e_ATTACKINFO.DAMAGE_EFFECT. Those names are gone. The other scripts moving in the same rename compare against e_Languages.ENGLISH and use GAMESTATS and e_HEROCLASS, and they import GladiatorGame.Character. So I add that using directive here too. Then I swap in e_Languages, ATTACKINFO.DAMAGE and ATTACKINFO.ATTACKTYPE, where ATTACKTYPE is the slot that now carries the damage effect. I keep e_DAMAGEEFFECT.STUN as the stored value, and the damage stays (int)(TotalHitPoints * 0.15f).

I could cast raw indices, as other AI code does with t_attackInfo[0]. I use the named enum slots instead, so the stun hit is tied to the shared layout rather than a magic number.

In the phase where the boss absorbs its shadows, the spearman is sent TakingDamage with its full TotalHP. A second TakingDamage call goes to m_shadowGladiator. I am pointing that call at m_shadowSpearman so the method compiles against the current fields. That makes the spearman receive the lethal message twice. I need to check whether a second hit on an already-dead spearman does anything harmful, and whether a gladiator-style shadow still exists somewhere that should be hit instead.

Tests should pin down three things. The name text is "Bubble, the Emperor" in English and "Bubble, l'Emperor" otherwise. The stun slash's attack info holds 15% of the player's total HP in the DAMAGE slot and STUN in the ATTACKTYPE slot. The absorb phase still adds 25% to damage and 25% of total HP to current HP.